Social-share statistics are sometimes lost. Both the method that caches a statistics item locally and the method that uploads statistics read the same local statistics file, delete it and write it back. When several shares or uploads happen close together, these calls overlap, and one call's write replaces another's, so counts disappear. The upload path also creates an HTTP client, form content and a response on every call and never disposes them. Concurrent calls should each keep their counts, and the network objects should be released after every upload, whether it succeeds or fails.

Right now `Cache` and `Add` are static async methods that each take the same stored statistics (`KEY_STATISTICS` / `STATISTICS_FILE`), merge in the new item, delete the file and write it again. Nothing orders these steps between calls. Because both methods await partway through, two calls can interleave. One reads, another reads the same data, then each writes its own merged result and the later write discards the other's increment. `Add` also awaits a network POST inside its read-modify-write, so the window there is wide.

A plain `lock` cannot hold across `await`. So I'll use a single static `SemaphoreSlim(1, 1)`, shared by both methods, waited on with `WaitAsync` and released in a `finally`. This serialises the whole read/merge/delete/write sequence, upload included. In `Cache` I take it before the existing try. In `Add` I take it inside the upload region, just before its try. The `finally` matters because both methods catch and log every exception: the release has to run on the early `item == null` path and on errors, or a single failure would leave every later call stuck. Holding the semaphore during the HTTP call means a `Cache` can wait as long as the upload takes. I accept that, because releasing it mid-upload would reopen the lost-update window. While there, I'll make `HttpClient`, `MultipartFormDataContent` and the response `using` declarations so they are disposed even when `EnsureSuccessStatusCode` throws into the retry-save handler.

A test should start many `Cache`/`Add` calls concurrently and check that the final counts equal the sum of all items. It should also check that a call passing null, and an upload whose POST fails, are both followed by a call that still finishes.